The cadastro tests close every message box with a private timer, and they record only each window's caption. An assertion can therefore only say that two "Informação" boxes or two "Atenção" boxes appeared, never which messages they were. Confirmation questions are answered but never recorded, so a test cannot check that the right question was asked. The tests should check the actual wording of every dialog shown, questions included, in order. The dialog-answering code should also not be copied into each test class.

Right now `CadastroTests` starts a 50 ms `Timer` in its constructor. On each tick it walks `Application.OpenForms` looking for forms whose type name contains "MessageBox". If the caption is "Confirmação", it clicks the first button, meaning yes. For any other box it adds `f.Text`, the caption, to `_avisos` and closes it. So the edit/delete test can only assert `{ "Informação", "Informação" }`, and the validation test only `{ "Atenção", "Atenção" }`. Both pass no matter which message was actually shown. The confirmations are not recorded at all.

I want to drop this ad-hoc timer and use the `Operador` helper, which probably already does the same job more completely. It answers questions affirmatively and closes notices, and it collects the body text of every box in `Avisos`, not the caption. I still need to confirm that it records confirmation prompts as well as notices and that it clicks the affirmative button. The new expectations depend on both. Keeping one shared answering routine, rather than making this class's tick handler read the message label, avoids duplicated and diverging dialog-handling code across test classes. I can also remove the `System.Collections.Generic` import, since nothing here uses `List` any more.

Disposal has to change. The timer was disposed before `base.Dispose()`. Now `using (_operador) base.Dispose();` runs the base cleanup first and then disposes the operator even if the base throws. This keeps the answering mechanism alive during teardown, in case teardown itself raises a dialog. The operator is created in a field initializer, before `CarregaRota()`, so any box raised while the route loads is also handled.

The assertions should pin the exact text and order. For edit then delete: "Deseja realizar a Edição do cliente?", "Cliente Alterado com sucesso!", "Deseja realizar a exclusão do cliente?", "Registro removido com sucesso!". For the failed save: "Campo não preenchido:\nRazão Social" and then "CNPJ não é Válido!". The embedded `\n` matters. The recorded text must match the message exactly as passed, not as wrapped on screen, so I need to check how `Operador` reads it. The rest of each test, which covers database counts and the successful save after fixing the CNPJ, stays as it is.